On the island, the candle panel still offers a firefly's button after that firefly has stopped flying, for example once it has been caught. I want the panel to offer only fireflies that are still out flying, so each button leads to one the player can actually reach and tap for XP.

The panel button class holds a reference to its firefly in `_Firefly`. Its validity comes only from the base `Valid`, which never looks at that firefly's state. So a button stays usable whatever has happened to its firefly. The fix belongs on the button itself: I override `Valid` to return `base.Valid && _Firefly.State == FireflyState.Flying`. That keeps every existing base rule and adds the flying requirement. Checking this in each place that lists the buttons would spread the same rule around, and the next caller would probably forget it.

I extend the firefly test in `Job20_FirefliesNeedTheNetAndVisitFromTheCandlePanel`. Before the island starts, a setup step adds "firefly_numb" to `Session.Story.displayedConversations`. The test then catches the sad firefly and asserts that `FireflyLightSad` is gone. Next it opens `ItemCandle`, clicks `FireflyButtonNumb` and taps `FireflyNumb`, and expects `Session.Player.xp` to be 25. This pins down that the caught sad firefly no longer blocks the flow and that the numb one is still reachable from the panel. If `Island` does not already take a setup callback, it needs one.